The scene test commands fall short in three ways. Hit finds its target only by object name, so it cannot reach objects known by their tag. When several active objects share a name, there is no way to pick one of them. The screen-change printout also misses changes to repeated lines: if one of two identical lines disappears or a second copy appears, nothing is reported. Hit should accept a tag as well as a name. Commands should be able to address the n-th object of a name. Change output should count duplicates.

Today Hit resolves B through Active<Collider>(b), which keeps only components whose object name equals b. It then drops disabled colliders and takes the one nearest to A. Objects that tests know by tag cannot be hit. Active itself returns every match by name, so a command that uses it has no way to choose between objects of the same name. PrintChanges uses Except in both directions, and Except works as a set: duplicates collapse. If two identical lines become one, neither direction differs and nothing is printed.

For Hit I will gather colliders across the active scene's roots myself and match on name or CompareTag(b), keeping the enabled filter and the nearest-first ordering. I am not routing this through Active, because Active is about to gain "#" parsing, and Hit's doc should speak of a name or a tag. I still need to check how CompareTag behaves with a string that is not a defined tag. In Active I will split at the last '#' only when it is past position 0, parse the suffix as a 1-based index, and return Skip(n-1).Take(1). This gives an empty result when fewer exist, which callers already treat as not found. A suffix that is not a number will throw from int.Parse. A real object name containing '#' would now be misread. That is probably acceptable, but worth noting in the doc comment.

For PrintChanges I will do a multiset difference. I copy the old screen into a list, remove each new line from it once, and collect the lines that fail to remove as shown. The leftovers are gone. Order follows the old and new screens respectively. Tests should pin down: a tag-only Hit; "Name#2" picking the second match; and a duplicate line losing or gaining a copy producing a single - or + entry.